Every project type, across all gateway families, currently derives from JalvirixProject, and the XML helpers that write conversions and remap LUTs also take that type. The shared project base is being renamed. Every derived project and these serialization helpers need to follow the new name so the solution keeps compiling and saved files stay the same.

Today GetConversionsNode and GetRemappingsNode take a JalvirixProject, build a "Conversions" or "RemapLUTs" element, and fill it from that project. The project classes (MbsDali, AsciiBacnet, MBSIR, the BACnet and KNX RT variants, WmpMe, MBSOCPP and others) all derive from JalvirixProject. Once the base type is called IntesisProject, any leftover reference to the old name breaks the build. So these two helpers only need their parameter type changed. Their bodies and the element names they write stay as they are, and the file output should not change.

One thing to watch is partial classes. Some parts of JalvirixProjectMbsDali, MbsDali_RT and MBSOCPP are declared without partial. Every part has to be marked partial, and any part that names a base must name IntesisProject, or the compiler rejects the type. After the rename I still need to search for other places that use JalvirixProject as a type in casts, generics or reflection. A test should save a project and check that the Conversions and RemapLUTs nodes come out unchanged.